Tapping the character leaks memory. Each tap bakes a mesh for every collider it has to add temporarily, and only the collider is destroyed afterwards, so the baked meshes pile up for the whole session. The baked meshes of those temporary colliders should be freed along with the colliders.

The tap handler adds a MeshCollider to each renderer that lacks one and bakes a mesh into it. Afterwards it destroys the colliders it added, the ones listed in mAddedMC, but it never destroys their sharedMesh. Unity does not free a mesh created at runtime when the collider that uses it is destroyed, so every tap strands one mesh per added collider. The fix is to destroy mc.sharedMesh before destroying mc. Renderers that already had a MeshCollider keep their newly baked mesh, as the comment says, so only the meshes in mAddedMC are freed.

The existing test works through the "tap" console command, which cannot reach the temporary colliders. The test should instead feed the tap through TapRecognizer itself. Then, before the deferred Destroy runs, it should collect the sharedMesh of every MeshCollider on the Character. After one frame it should check that the list is not empty and that every mesh now compares equal to null, meaning Unity has destroyed it. The checks that "Tapped Object : head" is logged and the state is TapHead still apply, as does the miss at 10 10.